DeleteNodes in XmlHelper does not reliably remove every node its XPath expression matches. Some matches can survive, which is most noticeable when one match sits inside another. Callers expect every match gone and the returned list to report every node that was selected.

DeleteNodes selects with node.SelectNodes(pathExpression) and then runs foreach directly over that XmlNodeList, removing each node as it goes. The list SelectNodes returns is probably evaluated lazily against the document, so removing nodes while enumerating it changes what the enumerator sees next. Matches are then skipped. That fits the symptom: a nested match and its siblings are not all removed. I will copy the matches into a List with Cast<XmlNode>().ToList() before the loop. That needs a using for System.Linq. The loop body stays as it is. I still return the original foundNodes, as the existing comment promises.

The alternative of looping backwards by index over the live list still depends on how that list re-evaluates, so a snapshot is simpler. For the nested case, the inner a may be removed after its parent is already detached. I still need to check that the removal in the loop body handles that parent correctly.

The test loads "<root><a><a/></a><a/><b/></root>" and deletes "//a". It should pin two things: only b remains, and the returned list's Count is 3.